The faction selector's list-building code calls each freshly instantiated row `some` in all three filter branches: houses, cities and factions. The name says nothing about what the object is, so readers have to trace `Instantiate(ListItemPrefab, ...)` to see that it is a list row. The same kind of vague naming shows up elsewhere, for example in the guild upgrade code. I want these locals to have descriptive names so the population loops read clearly. Behaviour must stay exactly the same: the same rows, the same alternating shading, the same callbacks, and the same setup order.

In each branch of the filter switch, the loop instantiates `ListItemPrefab` under `Tsr.content` into a local named `some`. It then toggles the first child on when `i % 2 == 0` to give the alternating shading. It assigns `SelectCallback` on the `FactionRowItem` and calls `SetHouse`, `SetCity` or `SetFaction` with the element at `i`. The only problem is the name. `some` conveys nothing, and the comment in the houses branch, which already talks about "every other row", has to make up for it. I'm renaming the local to `row` in all three loops. That matches the existing comments' wording and what the object is.

I could pull the repeated instantiate-shade-callback steps into a helper, since the three loops are nearly identical. I'm choosing not to. The order of calls differs between branches on purpose. Houses and factions assign `SelectedCallback` before the setter, while cities call `SetCity` first. The houses comment also notes that `SetHouse` runs before `SetFaction` could, so only house rows get the House field. A shared helper would either hide that order or force all branches into one order. Either way it becomes more than a naming change. Keeping this a pure rename means nothing behavioural can shift.

The new name is scoped inside each `for` body. There is no clash between branches or with other locals in the method, but I'll still confirm no outer variable named `row` exists in the enclosing method. The same pass covers the guild upgrades class, where `num`, `per` and `list` become `amount`, `perk` and `categoryPerks`. `AddRenown`'s parameter rename could matter to callers using named arguments, so I need to search for `num:` usages. There is nothing to test beyond a compile and a quick look at the selector in each filter. The row count, the shading on even indices and the selection callbacks should all be unchanged.